The cheque issuer list screen in Cash still refers to the column-alignment and alert-colour values by their old mixed-case names. Across the project these shared values are now spelled in upper case, so this screen has to follow that spelling to keep building. Also, its success message after a deletion shows no green background, unlike other cadastro screens such as the card-brand list.

The issuer screen builds its grid with one ColunaTexto for nome_emitente, left-aligned through AlinhamentoColuna.Esquerda. Its delete handler shows a red alert through CorFundo.Vermelho when mensagemExclusao is not empty, then returns. After DeleteObject and SaveChanges on cash_cheque_proprio_emitente, it calls MensagemAlerta.Exibe with only the message, so the background is whatever the default is. The shared enums are being renamed to upper case, so every reference here has to move to ESQUERDA and VERMELHO. I'm not keeping old aliases, because the sibling screens (StatusCheque, BandeiraCartao, MeioPagamento) are all being migrated the same way.

While I'm in here, I'm passing CorFundo.VERDE on the success message, as BandeiraCartao already does. Probably the overload with no colour is going away or has an unwanted default, but I should check MensagemAlerta.Exibe's signature to be sure.

The checks are simple. The project should compile against the renamed members, and deleting an issuer should show a green confirmation. A blocked deletion should still show red and leave the record in place.